After a shot, elephants don't react the way they should. Each elephant seems to change its mind every frame: it jitters between charging and fleeing instead of committing to one response, and it never just stands and looks around. When it does flee, it often heads somewhere unrelated to the player, sometimes closer rather than away. The goal is that a shot triggers one clear reaction per elephant (charge, flee, or look around) that lasts until it ends. Fleeing should move the elephant away from the player, and a later shot should prompt a fresh reaction.

Right now the ShotPlayed branch in the update loop rolls a local `test` from `Random.Range(0, 10)` every frame. The RunAway condition is written as `test >= 5 && test >= 7`, which really means `test >= 7`. So rolls 5 and 6 fall through to `test > 7`, which is false for them, and nothing runs on those frames. Rolls 8 and 9 are caught by the RunAway test first, so IdleLookAround can never run. Run and RunAway both use `Is_Opposit_destination_Set`, so whichever sets it first locks the target, while the reaction itself keeps flipping. RunAway's target is the elephant's position plus a third of the player's world position. That has nothing to do with which way is away from the player.

I'll store the roll in a field, `randomActionSelect`, and re-roll only when neither `Is_Opposit_destination_Set` nor `Is_LookAround_Set` is set. That way one roll holds for the whole reaction. I'll fix the middle range to `<= 7`, which gives 0–4 Run, 5–7 RunAway, and 8–9 IdleLookAround. I'm keeping a stored roll rather than deriving the reaction from which flag is set, because the flags don't distinguish Run from RunAway. RunAway's target becomes the elephant's position plus a third of the vector from the player to the elephant.

One edge case: ShotPlayed is shared, so one animal's IdleLookAround can clear it while this elephant still holds its flags. If those flags stuck, the next shot would replay a stale reaction. So I'll clear both flags in the non-shot branch. IdleLookAround also clears `Is_LookAround_Set` when its timer ends. The lion, rhino and wolf scripts get the same treatment. A test should check that the roll is drawn once per reaction and that a 5–7 roll leads to RunAway. It should also check that the flee target ends up farther from the player, and that a new shot after ShotPlayed resets rolls again.